In the weekly domestic hot water needs calculation, the per-occupant value computed for one dwelling usage is stored under the wrong usage index. It overwrites the value meant for the other dwelling usage, and its own usage never receives an updated value. Each dwelling usage should get its own value so that groups of each usage read the correct figure.

`a_gr_em` is indexed by the numeric `E_Usage_zone` value. In `Calcul_besoin_hebdo`, the dwelling branch just before the `Logements_collectifs` branch computes `Math.Min(500, 40 * A_lgt / Nu_gr_em_e)` but writes it to `a_gr_em[2]`. The constructor comment says index 2 is the one written for the dwelling usages, so this is probably the slot the collective branch also writes. The result is that the first branch clobbers the collective value, and its own slot, probably index 1, keeps whatever the constructor left there. The fix is to write this branch's result to index 1 and update the constructor comment so it says indices 1 and 2 are both written at run time. I still need to confirm which usage maps to 1 by checking the enum and the branch condition.

The cap behaviour stays the same. For example, 40 × 120 / 2 = 2400 is capped to 500, and `Nu_gr_em_e` of 0 gives Infinity, which also becomes 500. A test should process an emitter in this branch and assert that `a_gr_em[1]` holds the capped per-occupant value and that `a_gr_em[2]` is not changed by it.